The Whidbey text-control code for the native (pre-WPF) Visual Studio editor is being reorganised. The text control and the creator that wraps native editor views are moving into their own files. The remaining file still carries imports it no longer needs, and sibling files have type-name ambiguities. The code should build cleanly with only the imports it actually uses.

This file lives in the JetBrains.VsIntegration.Whidbey.TextControl namespace. It still imports several namespaces that have probably become dead weight: JetBrains.DocumentModel.SourceCodeDisplay, the two JetBrains.UI.ShellIntegration namespaces, JetBrains.VsIntegration.Interop.Annotations, Interop.Shim.Text, and VsIntegration.TextControl.Windows. Now that VsTextControlWhidbey and VsTextControlCreatorWhidbey have their own files, I expect nothing left here to reference those namespaces. Stale imports are more than cosmetic. Names like IVsTextView and IVsTextBuffer exist both in the Shim.TextManager namespace and in Microsoft's interop, and TextControlUtil can clash too. Extra usings widen the chance of an ambiguous reference.

I am trimming these usings rather than adding aliases here, because this file keeps Shim.TextManager and none of the Microsoft interop namespaces. Aliases belong in the files that import both, as the sibling files now do. I still need to check that each removed namespace has no remaining users in this file, for example window or annotation types. The test is simply that the project compiles with no ambiguity or missing-type errors, and that text controls are still created for native views.